The ladder screen's group rows never show league moves. Only chips and chests appear, even when a group's reward includes moving up or down a league. The end-of-season dialog has the opposite problem. It shows the league a move leads to by stepping one league from the player's current league. But by the time the dialog opens, the season's result has already set the player's league, so the dialog is off by one. The rows should show the league a move leads to, and the dialog should show the league the player actually ended up in. The leagues job's check should tell the two moves apart.

RewardViews builds one RewardLinksObject per reward element, with a prefab for LadderTable (the group rows) and one for LadderCompleted (the season dialog). Chips and chests get both. The leagueUp and leagueDown entries have null for the table, and the loop skips that slot, so the rows never draw a league move. The reason given is that a group's row carries both move flags, which the lobby's rating panel reads, and that showing them would put the player's own league on screen twice. In the dialog, the MoveLeagueElement tiles use _offset 1 and -1. That is wrong there, because the season's result has already moved the player's league, so adding the step again lands one league too far.

The fix is in the offsets, not in new element types. In the rows, the player's league is still the old one, so one up or one down is the league each move leads to. In the dialog, the league is already the new one, so both moves should draw it with offset 0. I keep _type as leagueUp or leagueDown in both places, so each tile still says which move it stands for. Once every entry has a table prefab, the null guard around the LadderTable link has no purpose, and I assign both links unconditionally. I also rewrite the doc comment so it describes the rows and the dialog separately and drops the "dialog only" explanation. The Sprites comment gets a small fix to mention the stock avatars.

Both moves in a group's row can now show a league icon. I still need to check how MoveLeagueElement handles the top and bottom leagues, where a step of 1 or -1 would go past the last league. It probably clamps or shows nothing, but I haven't checked. The tile ordering in a row does not follow RewardManager's list, so the expected order in the job's output has to match whatever the row gives.

The test helper that lists tiles currently prints "league" for every icon tile. It has to print the tile's _type instead, so the output reads leagueUp or leagueDown followed by the sprite name. The leagues test should then pin down several things: the group rewards in the row now include a leagueUp entry between the chips and chests and a leagueDown entry after the chests; the dialog's entry is named leagueUp; and each of those icons matches the expected league_ name derived from the server league. The existing bet and rank checks stay as they are, with only their regex group indices shifted.